The despatch sales invoice report decides whether to total quantities, and whether to show that total, by comparing order unit IDs against the application-layer ApplicationLogic.OrderUnitTypeApp values. Other modules now compare such IDs against the shared index enumerations instead. This report should do the same, so there is one source for unit IDs. The way trays and pallets are grouped and totalled should not change.

The loop over the invoice rows checks two things against ApplicationLogic.OrderUnitTypeApp.Trays and .Pallet: the current order unit, and each row's OrderUnitTypeID read with NzInt. If both are trays or pallet, the row's quantity goes into one shared total. After the loop, the total label is hidden when some rows had a null unit and the current unit is not Trays. A comment notes that if every row is null the unit stays -99, which also hides the total. I am replacing every comparison with OrderUnitType.OrderUnitTypeIndex.Trays and .Pallet. This matches how other code is being moved onto index enums, such as CostType.CostTypeIndex and PackrunTypeIndex. I am not adding a local mapping or keeping the app-layer enum, because that would leave two definitions of the same IDs.

The risk is numeric. This only holds if OrderUnitTypeIndex.Trays and .Pallet have the same underlying integers as the old OrderUnitTypeApp members and as the IDs stored in the database. I need to check that before relying on the swap. I should also search for any other uses of OrderUnitTypeApp that may need the same change.

A test should cover four cases. Mixed tray and pallet rows should be totalled together. A kg row should be handled separately from them. When null-unit rows are present, the total should stay visible only if the unit is Trays. When every row is null, the total should be hidden.